Vehicles standing above ground level cast their forward obstacle ray from the wrong height, so they can miss what is directly ahead. Their destroyed pose also ignores which way they were facing, so oncoming cars tumble as if they pointed the other way. Rays should follow the car's real height, and the destruction pose should keep its heading.

When the front ray container is set up, its x and z come from `transform.position`, but its y is only `boxCollider.center.y/2`. That is a local collider offset used as a world height, so any car whose transform sits above zero fires its front ray near the ground. The fix is to add `transform.position.y`, matching the world-based x and z. The ray containers in the traffic script have the same fault and take the same fix, so I keep the same form rather than switch to `TransformPoint`. The forward offset still uses `transform.forward.z`, which already turns negative for reversed cars.

`destrotionRotation` passes `transform.rotation.y` and `.z` to `Quaternion.Euler`. Those are quaternion parts, each between -1 and 1, not degrees, so a car yawed 180 degrees gets about one degree. Using `eulerAngles` fixes this. A test should place a car above ground and check the ray origin height, and check that the destruction yaw matches the car's heading.